Several data-access methods in the webapiControl.Database layer each declare a local string, Datos_Usuario, and initialize it to empty, but never use it. This dead code clutters the methods and probably produces compiler warnings about unused variables. It should be cleaned up without changing behaviour.

Four methods in this class start with the same boilerplate. Each creates a TraceLog, a jsonReturn string and a DataSet, and two of them also create sqlCnxSesion and sqlTipoOperacion. All four also set Datos_Usuario to string.Empty. Nothing in these method bodies appears to read or assign Datos_Usuario afterwards, so it is most likely left over from copy-paste and carries no meaning. The right fix is to delete the declaration in each method. Assigning it somewhere or marking it up to silence the warning would only keep the confusion. Before deleting it, I still need to search each body for any late use, for example in string building for logs or in a parameter passed to a stored procedure. Removing a local that is actually used would not compile, so the build itself is the check.

The other files in the same clean-up probably need the same treatment. I will look at them separately. No behaviour changes here: connections, datasets and return values stay as they are. So there is nothing new for a test to assert, beyond existing tests still passing and the build still succeeding.